Several local variables in this form's code have names that mislead or say nothing. The mode-name string is called `nstrModeName`, although the file uses an `n` prefix for integers. The Excel export row is `rrr`, and the server reply bytes are `vv`. In the Excel import, `lie` holds the sheet's last row index, not a column. Anyone reading or changing these spots has to work out what each variable means. I'd like these locals renamed to follow the file's existing naming style (`str…`, `by…`, `n…`). Nothing the program does should change.

The file mostly uses prefix-style names: `strQueryPoint` for strings, `nQueryMode` and `nposition` for integers. A handful of locals break that pattern in ways that mislead. The registered-entry listing converts `mytable.NMode` into a display label ("巡更点", "人员", or "事件" for anything else). It stores that label in `nstrModeName`, and the leading `n` suggests an integer. The same block appears in three places: two listing loops and the duplicate-entry branch of the Excel import. Each copy uses that name.

The other offenders are just as unclear. In the DataGridView-to-Excel export, each `HSSFRow` created with `sheet.CreateRow(n)` is called `rrr`. In the two HTTP helpers, the reply is read as UTF-8, converted to bytes with `Encoding.Default`, converted back, and URL-decoded. The intermediate byte array there is `vv`. In the import, `lie` is assigned from `sheet.LastRowNum`. It is checked against 0, used to size the hashtable together with `dt2.Rows.Count`, incremented, and then used as the upper bound of the `hang` row loop. Read as pinyin, the name points to a column, so the loop bound looks wrong at first glance even though it is a row count.

I plan to rename each one locally. `nstrModeName` becomes `strModeName`, `rrr` becomes `rowData`, `vv` becomes `byReply`, and `lie` becomes `nLastRow`. Every use stays inside its own method, so no other file or member is affected. The repeated `switch` on `nQueryMode` is an obvious candidate for a shared helper that maps a mode to its label. I am leaving that for now. Pulling it out would change structure in three methods, and this pass is only meant to make names readable without any other risk. I also am not touching the `Encoding.Default` round trip or the import's handling of row 0. Both behave exactly as before.

The name `nLastRow` needs a careful look. After `nLastRow++` it no longer holds the last index; it holds a count. The existing comment already explains that increment, and the name still reads correctly at the points where it is checked and used for sizing. I will rely on the comment rather than add a second variable. Adding one would change more lines than renaming does. The comparisons stay exactly as they are: `nLastRow == 0` and `hang < nLastRow`.

There is nothing else to update beyond every occurrence inside each affected block. These are the `rowData.CreateCell` and `rowData.Cells[i].CellStyle.SetFont(font2)` calls, the `GetString(byReply)` calls, the `nNumber` computation, and each `myListBox` string concatenation that includes the mode label. If I miss one, the compiler will catch it, because the old names will no longer exist. Before finishing I should search the file for any remaining `nstrModeName`, `rrr`, `vv` or `lie`.

Since behavior should be identical, any test should check output rather than internals. A registered button should still be listed as "<id> 已注册:<name>(<label>)". Mode 0 should give 巡更点, mode 1 should give 人员, and any other mode should give 事件. The export should still write three cells per grid row, starting at sheet row 2. An import of a sheet whose `LastRowNum` is 0 should still report "没有数据". A sheet with more rows should still iterate from row 0 through the last index inclusive. The HTTP helpers should return the same URL-decoded string for a given reply.